When a round's time limit (time2) runs out and the player's kills exactly equal the one-star threshold, the round never ends and no bronze result is awarded. A ball resting after a second already counts that case. Reaching the threshold exactly should earn bronze and save one star.

The end-of-round check in Stars has two branches. One is timeout: bb reaches time2. The other is a resting ball: both velocity components are zero, bb is past one second, and kills is at least OneStar. The timeout branch uses kills > OneStar, so a player with exactly OneStar kills whose ball never rests is never ended. The resting branch already accepts equality, so the two routes disagree. The fix is to make the timeout comparison >= OneStar. I'm not adding a separate bronze path, because the same condition feeds the existing star handling.

A test should load level2 with the floor disabled so the ball never rests. It should also remove a beam so kills land exactly on OneStar, then wait past time2. It should assert that bronza is set and that the level2 pref is 1. The existing silver timeout case should keep passing unchanged.